In the address management window, the status bar message after moving, inviting or deleting addresses often vanishes straight away. Users never see "N adres(sen) verplaatst", the invitation-mailed notice, or the deletion count, because refreshing the list wipes it. Deleting a single address that the portal refuses also fails silently, and may show a misleading "0 adressen verwijderd". The outcome message, including any extra detail from the portal, should stay visible after the list refreshes. A failed single delete should show an error dialog, the same way a failed multi-delete already does.

Moving, inviting and deleting all follow the same pattern. The handler calls into Wachtwoordportaal, sets status.Text to a result message, and then refreshes the grid with either Laad() or Vul(). The likely reason is that Laad or Vul writes to status.Text itself, perhaps an address count or an empty string, so the later refresh overwrites the earlier message. I still need to confirm that in those two methods, but the symptom fits.

The smallest fix is to change the order. In the move handler and in Verwijderen, I build the message into a local string first and assign it only after the refresh. That covers both branches: the Laad() branch, taken when misluk > 0 for a move or when gelukt != wissen.Count for a delete, and the branch that updates the in-memory list and calls Vul(). In the invite handler I just move the line that sets nu.Uitgenodigd = true and calls Vul() above the status assignment. Nothing there depends on that line running later, because the message only uses nu.Email and Wachtwoordportaal.LaatsteGemaild.

I could instead stop Laad and Vul from touching the status bar. But they are probably called from other places as well, such as the initial load and filtering, where their own status text is wanted. Changing them would shift behaviour across the whole window. Setting the message last at each call site is local and easy to check.

Verwijderen also has a separate gap. With exactly one address, when VerwijderenUit returns false, gelukt stays 0 and the code falls through. The user then sees the plural "0 adressen verwijderd" text plus whatever xfout holds, and Laad() runs. The multi-delete path already handles its failure by resetting the cursor, showing xfout in a MessageBox and returning. I will do the same in the single-address branch so both paths behave alike. I must reset the cursor before the dialog, or the wait cursor stays visible. I also need to check which of VerwijderenUit's two out parameters, fout or xfout, actually carries the user-facing error on failure, because the dialog shows xfout. If it is fout, the dialog would be empty.

Some edge cases. The move handler still appends fout to the message when it is non-empty, and the delete handler still appends xfout, so partial-success details survive the reorder. The early-return paths after a failed portal call are unchanged and do not touch status.Text. Moving Vul() ahead of the status assignment in the invite handler means the grid shows the invited state before the text appears. That is harmless.

For tests, I would pin down the following. After a successful move where every address succeeds, and after one where some fail so Laad runs, status.Text equals the formatted move message. After an invitation, status.Text holds the mailed or not-mailed text, not whatever Vul writes. After deleting one or several addresses, the deletion message stays in place. When a single delete is refused, a dialog appears, the cursor is back to default, and neither the status text nor the list changes.